Several enums in the common view-model data definitions lack values that other parts of the application need to refer to. The analysis-type enum ends at Parameter Analysis. The condition enum stops at Unacceptable. The time-unit enum has no day unit. Code that works with fuel oil, lube oil, thermography, vibration and similar analyses, with extra condition states, or with day-based periods has no matching enum member. These members need to exist so that code compiles and can refer to them consistently.

Right now the analysis-type enum ends with ParameterAnalysis, and every member carries an EnumValueData attribute with a display Name and a KeyValue such as "GLAS00000010". The condition enum ends with Unacceptable ("GLAS00000004"). The period enum ends with Year ("SYST00000003"). Code elsewhere that is changing alongside this probably refers to members like FuelOil, Vibration, TBN, Normal, Unknown or Days, and none of these exist today.

I plan to append the new members without EnumValueData attributes, because I have no KeyValue codes for them yet. Inventing codes could clash with real lookup data. Appending at the end keeps the implicit integer values of the existing members the same, which matters if those values are stored or serialized anywhere. I still need to check whether any helper that reads EnumValueData handles members that lack the attribute, for example when filling dropdowns or mapping a KeyValue back to an enum member. Some names are awkward: Tbn sits next to TBN, Visocity is misspelled, and the meaning of _Satisfactory is unclear. I keep them as the dependent code expects. A test should confirm that the existing members keep their numeric values and attribute data, and that attribute lookups on the new members do not throw.